Moving or resizing a label table in the size sheet changes only the table's own region, and its cells stay where they were. The cells should move and scale with the table, the way the objects inside a group already follow the group's region.

Today the group object's Region setter stores the new rectangle. Unless m_bChildResize is set, it then scales every object in m_listGroupObject from the old rectangle into the new one. It bails out when the old width or height is zero or less. The label table has no such override, so setting its Region leaves the ItiRect cells it yields from Children() behind. I don't want to copy that loop. I'll lift it into a protected static MoveAndScale on the base class, taking the objects, the old rectangle and the new one. The zero-size guard moves with it, so a degenerate old region still does nothing.

The group setter keeps its m_bChildResize check and calls the helper. The table gets a Region override that remembers the old rect, stores the new one and scales Children(). A test should move a table in the size sheet and check that its cells' regions end up in the matching new positions.